The wired input (zone) editing screen cannot be set up properly. Its view model does not receive the memory map service or the data context it depends on, so its editable settings and groups never exist. That covers name, zone number, mode, response type, interlocking, delay, sensitivity, chime and similar options. The wired output screen has the same gap. I want both screens to come up fully populated, with sensible limits on each setting. They should also stay in step when partitions change, so users can configure wired zones and outputs on the panel.

Today the wired input view model declares a readonly `_memoryMapService` field and depends on a set of list item fields: `_name`, `_zoneNumber`, `_mode`, `_delay`, `_sensitivity`, the interlocking items and so on. As far as I can tell, nothing reliably assigns them when the object is built. The base class needs a `GaltaLio.DataContext.IDataContext`, and the DI container has to supply both that and the memory map service. Until the fields exist, `InitializeGroups` and `AddActions` have nothing to work with. `Remove` and the other members that rely on `_messenger` also assume the object was set up first. The real need is a proper constructor that takes both dependencies and builds the screen's items.

I'll write one constructor and keep the order strict. First it assigns the service. Then it creates every item with its resource text and bounds. Only after that does it set `Group` to `GroupType.DevicesWithZones`, call `InitializeGroups()` and `AddActions()`, and subscribe to `PartitionsChangedMessage`. I considered building the items lazily in properties or in a later lifecycle hook. But `InitializeGroups` reads them straight away, so eager creation in the constructor is simpler and avoids null checks. The wired output view model gets a matching constructor with the same shape, so the two device screens stay consistent. The `CpxDevice` change to implement `IOutputFormattingDevice` probably supports output naming elsewhere and still needs a look.

Several values need to be exactly right. The name field allows 31 characters. The mode combo offers NC, NO, EOL_NC, EOL_NO, DEOL_NC and DEOL_NO, in that order. The interlocking slider runs from 1 to `byte.MaxValue`. The custom delay runs from 1 to 900 seconds. The custom sensitivity runs from 10 to 100000 milliseconds. The TEOL zone number and the locked checkbox start hidden, and other code presumably reveals them when they apply. The subscription uses a strong reference and is stored in `_subscriptionTokens`. I still need to check that those tokens are disposed when the view model closes, or the screen will leak.

A test should build the view model with fake services and check several things. `Group.GroupId` should equal `GroupType.DevicesWithZones`. The mode items should come in the order above. The delay and sensitivity custom selectors should carry the bounds and time types above. The hidden items should start invisible. Publishing a `PartitionsChangedMessage` should reach `PartitionsChanged`. An equivalent test for the output view model should check `GroupType.WiredOutput` and that the type list is capped at `OutputType.Remote`.